The platformer pathfinder does not choose the cheapest route. Each node's cost reflects only the single step used to reach it (walk, jump or drop), not the total cost from the start. Routes with a cheap final step can therefore win over routes that are cheaper overall, so characters take long, odd or jump-heavy paths. The cost a node carries should be the full accumulated cost from the start node, so that comparisons between competing routes are meaningful. This should hold for walking, jumping and dropping alike, and across repeated searches.

Right now, when a neighbour is reached, its BaseCost is set to the raw step cost: adjacentCost for walking, jumpDownCost or jumpUpCost for jumps, and aCost for drops. The "is this better?" check on a node already in the open heap (HeapIndex != -1) also compares that raw step cost against the node's stored BaseCost. Neither the assignment nor the comparison looks at aConnectingNode.BaseCost. So the heap orders nodes by the last edge plus the heuristic. When a node is re-reached, the winning parent is whichever one offers the cheapest final edge, not the cheapest path. That is the cause of the poor routes.

The fix is the standard A* relaxation. The tentative cost is aConnectingNode.BaseCost plus the edge cost. That sum is both stored and compared against the existing BaseCost before updating ConnectingNode and calling OpenNodes.UpdateItem. I apply it in all three expansion paths: adjacent, jump and drop. Fixing only one would leave mixed semantics in the same heap. In the jump branch, the local cost currently holds an int step cost. Once it holds the accumulated total it has to become a float, matching the arithmetic with BaseCost. I leave the existing comment about the jump cost names following grid direction untouched, because the choice between jumpDownCost and jumpUpCost does not change.

Accumulation only works if the start node begins at zero. Its BaseCost is never set explicitly before AddOpenNode. If node objects are reused between searches, which seems probable, the start could carry a stale cost from a previous run and offset every total. I set startNode.BaseCost = 0 right before it is added to the open set. I also need to check whether other nodes get their cost reset between runs. The HeapIndex == -1 branch overwrites BaseCost, so fresh insertions are fine. The heuristic calculation and the aScanAttempts bound stay as they are.

A test should build a small grid with two routes to the goal. One route should have a cheap final step but a higher total. The other should have a more expensive final step and a lower total. The test then asserts that the returned path follows the lower-total route. A second case should reach a node first via an expensive parent and then via a cheaper one, and confirm that ConnectingNode switches. A third should run the same search twice on one environment and expect identical paths, which pins down the start-cost reset.